On the database options tab, toggling "Include related views" or "Include referenced tables" does not mark the project as changed. A user can flip either option and close without being asked to save, losing the setting. Both checkboxes should mark the project changed, as other option edits do.

In DatabaseOptionsTab's designer code, mIncludeTableViews and mIncludeViewTables are set up with text, tab index and visual style, but no click handler is attached. So toggling them does nothing that reaches the project's dirty state. The tab probably already has an OnOptionClick handler for its other checkboxes that writes the value back and tells the main form to update the project. That still needs a look, since I am assuming it exists and has the right signature. I'll wire both checkboxes to it rather than write per-control handlers, which keeps one path for every option.

I'm using Click rather than CheckedChanged. OutputTab does the same for its checkboxes, and CheckedChanged would also fire when Bind sets the values in code, falsely marking a freshly loaded project as changed. I also need to confirm that OnOptionClick copies these two checkboxes into the settings object, not just raises the flag. A test should toggle each box and check that the project is marked changed and the new value persists after save and reload. It should also check that binding a project alone does not mark it changed.